With the "无归属时整串兜底" fallback on, the ConfigurationManager drop-down for a mod setting shows its current value in Chinese (for example "Map markers" becomes "地图标记"). The value shown should stay the mod's real English value. The mod's own IMGUI labels should still be translated, even while the ConfigurationManager window is open.

Right now, when the whole-string fallback is enabled, any IMGUI string with no owner gets looked up in the dictionaries and replaced. That probably includes the strings ConfigurationManager draws for an AcceptableValueList drop-down. So "Map markers" comes out as "地图标记". The user then sees a value that is not one of the accepted values, and picking or saving it may give the wrong result. The translation needs to skip only the drop-down's drawing. Skipping everything while DisplayingWindow is true would be too broad, because CoolMod's own IMGUI label with the same text is drawn in the same frame and must still translate.

To test this, CoolMod needs a setting with acceptable values, such as "Marker Style" with "Map markers" and "Pins", so that a drop-down exists. The test sets Cool.ImguiText to "Map markers", turns DisplayingWindow on, and enables the fallback. After the frames run, GUI.Drawn must contain both "地图标记" and the untouched "Map markers". The finally block must reset both the text and DisplayingWindow so later tests are not affected.